When a page title, keywords, description or search word contains characters such as quotes, ampersands or angle brackets, the generated page head breaks: attributes end early and stray markup appears. These values should display as plain text in the head, whatever characters they contain.

Right now the head template has its placeholders replaced with the raw values of m_PageTitle, m_Keywords, m_Description and m_Word. Those values can come from content or user input. Any quote, ampersand or angle bracket in them is spliced straight into the markup, so it can close a meta attribute or open a tag. I want to encode each value for the spot it lands in. The title sits in element text, so HtmlEncode fits it. Keywords, description and the word probably go inside attribute values, so HtmlAttributeEncode fits those. I leave m_Domain, m_HeadScripts and m_HeadStyles unencoded because they are meant to carry real markup.

For edge cases, a null value should still empty the placeholder, as it does now. I still need to check whether any caller already encodes these fields, since that would give double-encoded entities. A test should check that a title with "<" and "&" comes out as entities, and that a keyword holding a double quote stays inside its attribute.